Across the data-layer classes, every SaveRecord_DBAdapter method keeps its success flag in a local called rBool. The name encodes the type instead of the purpose, and it reads poorly next to code that otherwise names things for what they mean. I'd like the local renamed to something that plainly says it is the method's outcome, applied consistently in every SaveRecord_DBAdapter overload in this file and in the sibling classes that copy the same pattern. Behaviour must not change: the same boolean comes back, the same message boxes appear, and callers notice no difference.

Each SaveRecord_DBAdapter in this file follows the same shape. It declares a bool rBool set to false and normalises the key through Set_TableKey. Inside a try block it calls Update_DBAdapter and sets rBool to false when that fails and true when it succeeds. If an exception is thrown, it shows a Windows Forms message box built from ex.Source and ex.Message and sets rBool to false. At the end it returns rBool. There are three overloads here. Their catch blocks differ in the message box caption, and the first also carries a comment about Windows Forms: one uses Msg_Title, one uses the literal "Remark Table Info", and one uses "{0} Info" formatted with Msg_Title. Apart from that and their comments, they follow the same code.

Nothing is functionally wrong. The problem is readability. The prefix-plus-type name rBool says the variable is a bool, which the declaration already shows, and says nothing about its role. Result says exactly what it holds, the value the method hands back, so I'm going with that. It is a common convention for a method's return local and it fits the surrounding comments "Update good !" and "Update unsuccessful !".

I considered restructuring instead of renaming: returning Update_DBAdapter(_DBLayer) directly, or returning from inside the catch. That would remove the local entirely. But it would change the control flow of every copy, and the instruction here is strictly a rename with identical behaviour. The copies elsewhere follow the same pattern, so a mechanical rename keeps them aligned and makes review trivial. Any deeper simplification can come later as its own change.

There are a few edge cases to watch. The rename must touch every occurrence in each method: the declaration, both branch assignments, the catch assignment and the return. Missing one would fail to compile rather than silently misbehave, so the compiler catches omissions. I also need to check that no enclosing class already has a field or property named Result. If one exists, the local would shadow it inside these methods, and if something reads that member there it would change meaning. The same applies to the sibling files in the uCustomsHse and EMS_House namespaces. Those have overloads taking Field_Name, HouseDoc_Trx.HeaderInfo and HouseDoc_Trx.ShipCargo, and they get the same treatment so the codebase stays consistent. Other files probably contain the same pattern too, and I should search for rBool project-wide rather than assume this set is complete.

No behavioural test should change. The useful guard is that the project builds and any existing save-path tests still pass. A test around SaveRecord_DBAdapter should pin down that it returns true when Update_DBAdapter succeeds and false when it reports failure. Exercising the exception path is awkward because it pops a message box, so any test there would need to avoid or intercept the UI call.